The request parameters for outdoor data have vague names. "Weather", "WeatherForecast", "WeatherForecastSingleDay" and "AirQualityForecast" do not say whether they mean the current reading, a daily series, today only, or an hourly series. Readers of the location view model and of the service cannot tell what each request returns without tracing into the service, and the overlap between the two weather forecast values invites mix-ups. The parameters should be renamed so each name states its time span. The location screen must request and show the same data as before.

The location view model drives all its outdoor data through the `OutdoorAirQualityParameters` values. It uses them in four places. The property getters pass them to `GetRequestedData`, which records that a piece of data was asked for. The bulk load chains them into `WithDataRequest` calls on the builder from `BuildOutdoorAirQualityRequest`. The single-item providers such as `ProvideWeather`, `ProvideWeatherForecast` and `ProvideAirQualityForecast` each send one. A switch then maps each value to a flag like `_weatherRequested` or `_airQualityForecastRequested`.

The trouble is in the names, not the behaviour. `Weather` stands for the current conditions. `WeatherForecast` is the list of `Day` objects. `WeatherForecastSingleDay` is today's forecast. `AirQualityForecast` feeds a list of `OutdoorAirQualityConditions` that `CreateAirQualityDays` groups later, which points to hourly entries. A reader sees "forecast" twice for weather and cannot tell the two apart without opening the service. I want each name to carry its granularity: `WeatherCurrent`, `WeatherForecastsDaily`, `WeatherForecastToday` and `AirQualityHourly`. `AirQuality` and `Pollen` are already clear, so they keep their names.

I could also rename the view model properties and the result fields (`Weather`, `WeatherForecast`, `AirQualityForecast`) to match. I am leaving those alone. The properties are probably bound from XAML, and the result object's shape belongs to the service layer. Renaming them would widen the change into bindings and UI for no gain in clarity about what is requested. Adding new enum members next to the old ones as aliases would also work, but it keeps the ambiguity around. Any code keyed by integer value or a mix of names would then be harder to follow. A straight rename lets the compiler find every use.

It has to be a rename only. The mapping of meaning must stay one-to-one. Each provider must still request exactly the data whose result field it reads: `ProvideWeather` still reads `result.Weather`, and `ProvideWeatherForecast` still reads `result.WeatherForecast`. The switch cases must keep pairing each value with the same flag as before. If any code stores or serialises these values by name, for example in settings, logs or a cache key, the rename would break the round trip. That still needs a look before I rely on the compiler alone. If members are ever reordered, explicit underlying values would matter anywhere the values are persisted as integers. A pure rename keeps the order.

Beyond this file, the enum itself changes. So does the service code that inspects the requested parameters when it builds the outgoing call. Other view models or pages that request weather or forecasts probably use these values too. Any tests that construct requests with the old names need updating. The compiler will flag each of these, which is the main reason to do a clean rename rather than keep aliases.

For tests, I want the location view model's full load to still issue requests for all five kinds of data. The individual providers should each request just their one kind and fill the matching property. The request-tracking switch should still set the correct flag for the current weather, daily forecast and hourly air quality values. A service-level test should confirm that each renamed value still maps to the same backend data it did before. That proves the change is cosmetic.